The line-cropping code in CalibrationWordSegmenter copies PaddingPx into a one-use local before computing crop bounds, which adds noise for readers. This is part of a small readability cleanup; the crop rectangles must come out exactly as they do today.

Right now, for each line region that passes the MinLineHeight and MinLineWidth check, the code copies PaddingPx into a local named pad. It then uses pad for the crop bounds: it clamps the left and top edges at zero after subtracting pad, and it limits width and height to the image edge after adding twice pad. The local does no work. PaddingPx is not changed anywhere in the loop, so reading it directly says the same thing with one name fewer.

I am inlining PaddingPx into the four bound calculations. The Math.Max and Math.Min clamps and the later check on positive width and height stay as they are, so crops at the image edges act the same. The tidy-up in TextRegionGrouper, which reads the named Score from CalculateRowScore in place of Item1, is the same kind of change. A test only needs to confirm that crops near the image borders match the current output.